In the credit disbursement form, clearing the product (for example when the fields are reset) makes the product's change handler fail on a null product. Clearing the product should work without an error, and the late-interest rate should be cleared along with it.

Right now productLookUpEdit_EditValueChanged takes the row from productLookUpEdit.GetSelectedDataRow() and casts it to ENTGetProductosAll_Result. It then casts that to uspGetProductosAll_Result and reads PorIntMor into lateInterestTextEdit. When the product is cleared, for instance by ClearFields, GetSelectedDataRow returns null. The existing comment already notes that the handler then fails on the null product, though it puts the failure on the cast rather than on the read of PorIntMor.

I'll use a null-conditional read of PorIntMor. That way a null row gives a null EditValue, which clears the rate instead of throwing. I could add an early return, but that would leave the old rate in the text box next to an empty product, which is wrong. The comment should be updated to describe the new behaviour. A test should clear a selected product and check that there is no exception and that lateInterestTextEdit.EditValue is null. A second test should select a product and check that the rate still shows that product's PorIntMor.